In the watch precision preview, the local variable that holds the path to report.json is named api in both the success branch and the error handler. That name suggests an API endpoint or client rather than a file path, which misleads anyone reading or changing how the report is written. Rename it in both places so it reads as the report's path. The JSON written and its location should stay exactly the same.

Both the try block and the catch block build Path.Combine(folder,"report.json") into a local called api. They then pass it to File.WriteAllTextAsync: first with the indented success report, then with the failure object carrying stage, errorType, check and authenticated. Nothing here touches an API, so the name is just misleading. I am renaming it to reportPath in both branches. Each branch declares its own local, so the two renames are independent and the compiler will catch any use I miss. I considered hoisting one shared path variable above the try. I am not doing that because it widens the scope and changes structure for what should be a naming-only cleanup. Keeping two parallel declarations also leaves the catch block self-contained.

Behaviour must not change. Same file name, same folder, same serializer options on the success path, same failure payload, and the known-message filter and credential-store check stay untouched. The other files in this change may carry similar renames, but I still need to check whether any of them depend on this name. As a local, it should not be referenced anywhere else. A test, if any exists, only needs to confirm that report.json still appears in the folder with the same content for both a passing run and a thrown error. No new assertion is really required beyond the build succeeding.